Several client test suites find a component under a window or scene with the single-result child lookup, often by going through `.gameObject` first. We want these tests to stop depending on that single-result form and to use the plural child lookup called directly on the component or transform instead. They should still pick the same object and check the same things, so the suites keep running the same way if that form is dropped or changed.

Right now `PlayTo` and two tests in this file call `GetComponentInChildren<T>()` on `wnd.gameObject` or on `m_Me.RolePivot.PivotFixed.gameObject`. They use it to get the `CMatchBase` driving playback and the `PlayMakerFSM` whose local y position is asserted. The same pattern shows up in the chat, title, cat-walk and guide-scene tests, so I'll switch them together. I'll call `GetComponentsInChildren<T>()` on the component or transform and take `[0]`. That removes both the singular call and the `.gameObject` hop. I'm not changing the singular helper itself, because the goal is for the tests to stop relying on it. A local extension method would only hide the same dependency under a new name.

Neither form is asked to include inactive objects, so the default filtering should stay the same. The first element should probably be the same object the singular call returned, but I still need to confirm the search order matches in the runtime the tests use. The main behaviour change is the no-match case: before, it gave null, and the failure showed up later as a null dereference. Now it throws an index error right at the lookup, which is fine for tests. No new test is needed. The existing assertions, such as `CurrentTime` being 0 and the y value of 2.09484, already pin down that the right component is found.